The third card deck choice should be called Vintage, not Petite, everywhere the deck type is used. The deck-selection code still uses the old name, and card code elsewhere names a non-matching Original value, so the project probably does not build. Players' saved deck choice should keep loading and applying correctly.

The `Choix` getter reads the saved integer from `PlayerPrefs` with `Origine` as the default. It returns the stored value only if it is the Petite deck, or `Alternatif` while `PetitesDisponibles` is true. Anything else falls back to `Origine`. `Selectionner` throws `ArgumentOutOfRangeException` for any value other than `Origine`, `Alternatif` or Petite. With the enum member now meant to be `Vintage`, these references have to follow. The same goes for the `Carte3DObjet.AppliquerJeuCartes(bool)` overload, which names `Original` where the member is `Origine`. I am only renaming the member, not reworking the validation. The two checks must still mirror each other so that any value `Selectionner` stores is one `Choix` returns unchanged. I leave `PetitesDisponibles` with its current name because it gates `Alternatif`, not the renamed deck.

Saved preferences are plain integers. A player who saved the old deck will probably still get `Vintage`, as long as the enum keeps the same numeric value. I should check that in the enum definition. Tests should confirm four things: a stored `Vintage` value comes back as `Vintage`; `Alternatif` comes back only when `PetitesDisponibles` is true; an out-of-range value yields `Origine`; and `Selectionner` rejects an undefined value.